When a binding operation with the Ladoga panel fails, whether from a lost connection, a stop, or any other non-success answer, the module can keep resending the same bind or delete request every second. Retries should stop once binding is no longer in progress, so a dead session does not keep polling the panel.

Today the response handler reacts to an in-progress answer from the panel in two places. For the bind case it schedules a resend with Task.Delay(1000).ContinueWith, and for the delete case it starts a task that sleeps for 1000 ms. Both call AddReact again with the same command and data. Nothing checks whether binding is still active when the delayed callback runs. So if the link drops (responce is null) or the handler falls through to the final return false, an already queued retry still fires and the loop can restart. _bindingFlag already exists and probably marks an active session. I plan to clear it on the null-response path and on the fall-through path, and have both delayed callbacks bail out when it is false.

The fall-through path skips clearing when the command is STOP_BIND. Stop probably has its own handling of the flag, and I don't want to override that here; that still needs a look. I am checking the flag rather than cancelling the tasks, because that is the smallest change. A test should pin down that after a null response or a failed answer, no further AddReact happens once the delay has passed, and that normal in-progress answers still retry.